The target info cache load in ConnectCriticalPath depends on how the Load parameter of the DLC manager is named. With the library API calls being tightened across the codebase, that dependency should go. The code must keep building, and the behaviour must stay the same: a missing plug-in still yields the "Couldn't load target info cache instance" exception.

Right now ConnectCriticalPath calls IWorkingContext.DlcManager.Load with the plug-in id and the named argument throwIfPlugInNotFound: false. It casts the result to BlockLogic.ITargetInfoCache and throws a BlockLogicException when the result is null. A named argument ties this call site to the exact parameter name. If that parameter is renamed, or the overload set changes, the call stops compiling even though the meaning is the same. The related call sites in other files are being made explicit too: a LibraryElementNamespace is now passed to the library service, and an EsSourceInfoShape to GetEsInfoRid. So this probably belongs to the same sweep away from implicit parameter handling.

I pass false positionally as the second argument. This assumes the second positional parameter of Load is still the "throw if not found" flag, so I need to check its current signature before relying on that. I keep the null check, because with false Load still returns null rather than throwing when the plug-in is missing. A test should confirm two things: a missing plug-in still gives the "Couldn't load target info cache instance" exception, and a present plug-in still loads normally.